Starting the butterfly sky event breaks when no fence target is active. The event should still start in that case, with the butterfly flying straight off, the way event selection already handles it. Today an empty target list makes event start-up fail instead.

Right now the method that starts the butterfly event calls GetFenceTargets and then indexes m_FenceTargets with UnityEngine.Random.Range(0, m_FenceTargets.Count). The comment above it says the code expects at least one active target. With a count of 0 that index is out of range, so the method stops before SetCurrentState(eSkyEventStateId.BUTTERFLY_EVENT) runs and the event never begins. ChooseNextEvent already treats "no fence target" as valid: the butterfly just flies straight off.

The fix is to assign butterflyEvent.FenceTarget only when the list is non-empty and to always enter the state. I am not choosing an early return, because the wanted behaviour is the fly-off. That means BirdButterflyEvent has to cope with FenceTarget left unset, or holding a value from an earlier run. I still need to check how it reads that field. A test should start the event with zero active targets and confirm it enters the butterfly state without an exception. With one or more targets, it should confirm a target is still picked from the list.